When the media player option is set to id 3, WinampFromTitle never finds a window and always returns an empty string. The same happens in the media-player window lookup elsewhere. Player 3 should be treated like Winamp, so its track title is read from the Winamp window like ids 0 and 9.

WinampFromTitle switches on Options.MyMediaPlayer. Only cases 0, 2 and 9 assign wnd. Case 0 calls FindWindow with Options.WinampName. Every other id leaves wnd at zero, and the method falls through to an empty string. The summary comment already says this, and it names Winamp id 3 as a caller that gets nothing back. So id 3 reaches this method and silently fails. The fix is to add case 3 as a fall-through to case 0, so it uses the same FindWindow(Options.WinampName, null) lookup. I don't add a separate branch, because the window class is the same.

The lookup in the MediaPlayers code has the same gap. There, ids 0, 9 and 15 share the "Winamp v1.x" branch, so id 3 joins that group too. Both comments need updating to say id 3 selects a window. Id 1 and AIMP 12 still return empty, and I leave them alone here.

A test should set MyMediaPlayer to 3 with a Winamp-class window present and check that the title comes back non-empty. It should also check that id 1 still returns an empty string.